The resume-download code is hard to follow because key parts have opaque names. The ETag step after a cached-ETag check continues into a class called `atk`. The app-state key for the recorded download size is `downloaderResources.bjs`. The comments repeat these names, so a reader cannot tell what is stored where. In particular, it is unclear that the header-length path and the received-byte-count path write the same entry. I want these named for what they are, with no change to what is stored, logged or returned.

Today the continuation that runs after the cached ETag lookup works like this. `Invoke` turns `cachedEtag` into a choice with `OptionToChoice`. A missing tag becomes an `EarlyFailure` carrying `FailureAppstate` and "etag_missing". The result is bound into `new atk(...)`, which receives appstate, downloaderResources, logAndTrack, writeHelper, tryDeleteBaseDir, verifyFile, cachedContentLength, requestGuid, defaultMetaData and response.

The size is recorded in two places. The closure that takes a `long x` writes it to `downloaderResources.bjs` using `CultureInfo.InvariantCulture`. When there is no header length, the other branch logs "size" and writes `downloadedLength` to the same `bjs` key before calling `verifyFile`. The comments already say that both paths feed one entry. The name `bjs` gives the reader nothing to check that claim against.

The cause is plain naming, not logic. So I rename `atk` to `RetrieveEtag` and the resource member to `ContentLengthKey`, and I update the comments that mention the key. I considered adding a well-named alias next to `bjs`, but I reject it. It would leave two names for one key and invite a later edit that splits them into separate entries, which breaks the "one app state entry" guarantee the comments describe. A straight rename keeps a single member. Neighbouring closures in related files are getting descriptive names in the same pass, such as `CacheDownloadClosure`, `StatusCodeFailureClosure`, `StoreDownloadSize` and `LogDownloadComplete`, so this file should match.

I need to confirm that renaming the member on `ResumeDownloaderResources` does not change the key string stored in app state. If it did, sizes saved by earlier runs would stop being found on resume. Some of these closure classes are marked `[Serializable]`, so I should probably also check whether any type name is persisted anywhere. If it is, renaming `atk` could matter beyond the source code. The `etag_missing` text, the log action `SetAppstateValue`, the "size" label and the invariant-culture formatting must all stay exactly as they are.

This is not confined to this file. The class now called `atk` has to be renamed where it is defined. Every other user of the resource member needs updating, and that includes the V2 size-storing code, which also writes the content length. The remove-entry calls in the cache-download and related closures are moving to the ETag and content-length keys. I should check that their spelling matches the member exactly, since a casing mismatch would either fail to compile or point at the wrong member.

Tests should pin down the behaviour that must survive the rename. With a header length present, the stored entry holds the invariant digit string, for example "1048576" for 1048576. With no header length, the same key receives the downloaded byte count, and it is written before `verifyFile` runs, so it persists even when verification fails. When `cachedEtag` is None, the result is an `EarlyFailure` carrying "etag_missing" and the ETag step never runs. Finally, the cache-clearing paths remove the same key that the size paths write.